The company portal synchronise form still classifies messages by a "Message" type when it builds its summary and describes failures. Untyped entries are probably now classed as Urgent, so the summary either won't build or miscounts them. The summary should count Urgent entries where it used to count Message entries, still reporting them as warnings, and the comments should describe the same types. This keeps the form in step with the sibling sync screens.

In this form, IsErrorOrWarning counts only Error and Warning entries, and its comment says the other kinds leave the step successful. GetErrorMessage builds the summary text by counting Error, then a middle bucket, then Warning, then Information. Today that middle bucket filters on clsEnum.enmMessageType.Message. The related sync screens already talk about Urgent, untyped entries, so Message is probably no longer the right member. The fix is to filter intMessages on enmMessageType.Urgent and to keep the rest of the counting and ordering as it is. I am not adding a new bucket or renaming the local variable, because the documented output still reports these entries as "warnings". The doc comment and the comment in IsErrorOrWarning should say "Urgent" wherever they say "Message". IsErrorOrWarning's logic does not need to change.

Any other references to the old member elsewhere in the project still need a look. Tests should pin down four things. First, a list holding only Urgent entries makes IsErrorOrWarning return False but still adds to the middle count in GetErrorMessage. Second, 2 errors and 3 warnings give "2 errors encountered during processing.". Third, an empty list gives "0 messages returned.". Fourth, Information entries stay in their own count and do not merge with Urgent.